PDFSHXTEXT, POINTCLOUD, POINTCLOUDSECTION and POINTCLOUDPIPE are implemented in this file, but nothing registers them. Typing any of them does nothing. They should run when typed, like the other commands. The point-cloud crop and density commands are already wired elsewhere and must not be registered twice.

This partial class of CadCommands holds the async handlers PdfShxText, PointCloud, PointCloudSection and PointCloudPipe. No group adds them to a CadCommandRegistry, so the command line cannot reach them. Other groups follow a pattern of a private static Register* method that calls r.Add(name, handler) once per command. I'll add one such method here, next to the handlers, so each registration sits beside the code it points to. The alternative of folding them into RegisterPointClouds would spread this file's commands across two places. RegisterPointClouds already covers POINTCLOUDCROP, POINTCLOUDCROPSTATE and POINTCLOUDDENSITY, so I'll leave those out and say so in the doc comment, to avoid duplicate keys.

The new method still has to be called from wherever the registry is assembled. I need to check that spot and confirm that none of the four names is registered in any other group. A test should build the registry and assert that each of the four names resolves to a handler, and that no command name is registered twice.